GameItemBase's item-button refresh and reset code uses meaningless local names: flag, flag2, transform, transform2, transform3 and transform4. A reader has to trace each assignment to learn which boolean is "unlocked" and which is "unlimited for this stage", and which Transform is the count label, locked sprite, gauge or shop sprite. That makes the visibility rules for the button, the lock sprite and the shop hint hard to check. I want these locals to have descriptive names so the logic reads on its own. Runtime behaviour must not change.

In the count-refresh method, a local called flag holds the result of Model.GameInfo.IsItemUnlocked(ItemData). It is used once, to decide whether ShopSprite shows, and that happens only when the item is unlocked and itemCount is 0. In the reset method, flag holds the same unlocked result and flag2 holds IsUnlimitedStageItem(). Those two, together with itemCount, decide three things. The first is whether Button is hidden entirely: not unlimited, not unlocked, and zero count. The second is whether it is faded: not unlimited, and either locked or empty. The third is whether the Locked_Sprite and Shop_Sprite children show. The four Transform locals come from Button.transform.Find for "Count_Label", "Locked_Sprite", "TimeGauge" and "Shop_Sprite".

Nothing is wrong with the behaviour. The problem is readability. Conditions like !flag2 && (!flag || itemCount == 0) hide exactly the rules the nearby comments try to explain. I'll rename flag to isUnlocked in both methods so the same concept has the same name. flag2 becomes isStageUnlimited. The Transforms become countLabelTr, lockedSpriteTr, gaugeTr and shopSpriteTr, named after the child each one looks up. The Tr suffix matters because names like countLabel or shopSprite would sit right next to the CountLabel and ShopSprite members and invite confusion. I'll leave the UISprite local called component alone, since its scope is tiny and its type already says what it is.

I considered going further: merging the duplicated unlocked/count checks into a helper, or inverting the conditions to read more naturally. I'm not doing either. Any restructuring risks changing evaluation order or the early return that hides the button. That return runs before the child lookups, so Gauge and ShopSprite are not refreshed for hidden items. Keeping every expression textually the same except for the names guarantees identical semantics. It also keeps this change in line with the parallel renames elsewhere, such as num/num2 to totalStars/currentStars in WaterTossController and value to item in PopupController, which are also pure renames.

The edge cases to watch are scoping and shadowing. transform is also a Component property name, but GameItemBase has no base class, so it does not inherit it. The old local shadowed nothing inside the block that looks up Count_Label, and renaming it does not change what is read, because the local was used only within that block. I need to make sure no new name collides with an existing member or a local in an enclosing scope, especially Gauge and ShopSprite, which the method assigns. Every use site of each renamed local must be updated, including both ShopSprite.cachedGameObject.SetActive calls and the Locked_Sprite SetActive argument.

A test can't see names, so the goal is to pin behaviour that must survive. For each combination of unlocked/locked, unlimited/limited, and count zero or non-zero, check that Button is active or inactive as before, that fading happens exactly when the item is limited and is either locked or empty, that the locked sprite shows only for limited, locked items, that the shop sprite shows only for limited, unlocked, empty items, and that the gauge is hidden after reset. A compile plus a run through these combinations should confirm the change is a pure rename.